The world never shows its saved parts: on start, or after an asteroid lands, the scene stays as it was. Also, picking up an element never gives the player anything, because the call always refuses. Landed parts should appear, and collected elements should count, capped per kind.

Today refresh_current_world_visual is empty and add_element_to_player always returns false. Game start and the asteroid landing both rely on refresh_current_world_visual now, so nothing saved in "player_world_<world>_index_<i>" ever reaches the scene and elements are never credited. For the visual, I loop indices 0 through 12 and pass each saved string to set_world_look, the same way attack_destroy_AI_worldpart handles a single part. The first six use the world transform itself, and the rest use the child "bg_" + (i + 1 - 6). I still need to check that those bg children exist and that set_world_look copes with an empty string for a free place, because freshly landed worlds have mostly empty slots.

For elements, I keep the count in PlayerPrefs under "player_ELEMENTS" + index. The call refuses once the count is already 99 or more, increments it otherwise, calls refresh_player_elements, and returns true. That method is still empty, so the UI probably lags for now. Tests should check that 98 becomes 99 and returns true, that 99 stays 99 and returns false, and that a saved asteroid slot is visible after start.